The per-square line flags on Board.Data are named backwards. mHasRightLine and mHasTopLine read as "this line has been drawn", but a value of true actually means the line is still free, and drawing it sets the flag to false. Every caller has to remember this inversion, and code such as "if (!temp.mHasTopLine) count++" reads as the opposite of what it does. The flags should carry names that say what true means, with no change in behaviour, across the board, the AI, the computer player and the tests.

The doc comment on Board.Data already admits the trap: "True means the line is still free; drawing it sets this to false." Even so, the fields are called mHasRightLine and mHasTopLine. The scoring in AIBoard.SetRightOrTopPath counts sides already drawn by testing !mHasTopLine and !mHasRightLine, and the square check in Board tests !temp1.mHasTopLine and the like. Both work, but each negation reads as "has no line" when it means "line is taken". The move list is built from d.mHasRightLine being true, and there it means "available".

I could flip the meaning so that true means drawn and keep the names. That would invert every assignment and condition, including the default of true, and would risk subtle scoring bugs. Renaming keeps the values exactly as they are, so I'll call the fields mRightLineFree and mTopLineFree. With those names every existing expression reads correctly, and no logic has to change.

Every reference has to follow. That covers Board's line checks, line drawing and square detection, AIBoard's move generation and its Set/ClearRightOrTopPath, and ComputerPlayerMoveLow.ClearRightOrTopPath. The PlayTests and BoardTests also set and assert these flags directly. Unity prefabs or scenes serializing these public fields by name still need a look, since a rename could drop serialized values. Both fields default to true anyway, so this is probably harmless. The existing tests already pin the behaviour. For example, after SetRightOrTopPath on a vertical line, At(1,1) reports its top line not free, and ClearRightOrTopPath makes it free again. They only need the new names, and the expected scores must stay the same.